Player data messages with populated list fields do not serialize correctly. The computed size of such a message is smaller than the bytes actually written, so a message holding mission, skill, title, shop, activity, wing, card, fashion or similar lists can fail to write into its buffer. It can also produce a broken length prefix when messages are written one after another or nested. The computed size needs to match the real encoded length for every list entry, so that these records save, send and load reliably no matter how many entries they hold.

The size calculation for this message handles each repeated int32 field the same way. It sums ComputeInt32SizeNoTag over the elements for the value bytes, then adds one byte per element for the tag, using `size += missionData_.Count` and the same for skillData_, titleData_, ingotShopData_, weddingInvitationData_, activityData_, chargeActivityData_, betFunData_, wingData_, sevenDayActData_, cardData_, fashionData_ and timecutData_. The fields are not packed. Each element is written with its own field tag, so the per-element tag cost is what decides whether the total is right.

One byte per tag is only correct for field numbers 1 through 15. The neighbouring scalar fields in this part of the message have numbers like 37, 50, 55, 71, 77 and 80. So these repeated fields almost certainly sit in the 16–2047 range, where a varint tag takes two bytes. The computed size is therefore short by exactly one byte per list element. Anything that trusts the computed size will be wrong whenever a list is non-empty. That includes preallocating a buffer of that length, writing a length prefix for delimited streams, and embedding this message inside another. Because the error grows with the element count, small test records may seem to work while real players with long lists break.

The fix is to charge two bytes per element for each of these fields, `size += 2 * x.Count`. I could instead call a tag-size helper with each field number. But the surrounding code uses fixed per-element constants, and a literal multiplier keeps it consistent and cheap. I do not change the value-byte sums, since ComputeInt32SizeNoTag already handles negative values taking ten bytes. The scalar fields already go through ComputeInt32Size, ComputeInt64Size and ComputeStringSize with their field numbers, so those account for their own tags. Empty lists still add zero, so messages without list data keep the same size.

Before I apply the multiplier, I need to confirm the real field number of each of these repeated fields against the write path. Any field at 15 or below must stay at one byte per element, and the two-byte cost only holds up to 2047. The serialization method should show the tag used for each element. I should also scan the rest of the file for other repeated fields or other message types that use the same single-byte count with high field numbers. The same undercount would probably be there too, and I would fix them together.

Nothing else should need to change if the write path already emits the correct two-byte tags. The bug is only that the size logic disagrees with what gets written. Cached sizes are computed lazily from this method, so they pick up the correction automatically.

A test should fill each of these lists with several elements, including a negative value and a large value. It should assert that the reported serialized size equals the length of the bytes actually produced. It should also write two such messages in delimited form to one stream and read them back, checking both decode intact. A case with all lists empty should confirm the size is unchanged there. A case with a single element per list should confirm the one-byte-per-element difference is gone.